Citations in AI chat answers are unreliable. During streaming and in the saved answer, a "[docN]" marker can point at the wrong document. A marker that was never shown during streaming is left unnumbered. A marker whose number has no matching citation can break the finished message. Every cited reference in a completed answer should link to the right document.

Right now the streaming path keys `_citations` from 1 so they match the raw "[docN]" numbers. Stored messages use 0-based keys, though, and GetHtml probably subtracts one for both. That mismatch is likely what shifts links by one. In OnChatMessageFinishedReceived the marker is renumbered through `_usedCitations.IndexOf`, so a marker that was never displayed gets -1 and keeps its raw form. The final dictionary also indexes `_citations[x.k]` with no check. I'll key `_citations` from 0 so GetHtml's minus one lines up. When the message finishes, I'll register each parsed number through a get-or-add helper and use its position, so only markers that cannot be parsed stay as they are. When building the saved dictionary I'll look up `k - 1` and skip entries that have no citation.

The test still checks the cited link text and the tag label "1. Order to Cash". It should first wait until the message list shows the expected user messages, then assert the link and tag. That way the rendered citation is checked against the finished state and not against a midway streaming frame.